LOG_BATCH_STATUS only knows ACTIVE and NOT_ACTIVE, but the batch status codes the server has to read and write cover more states than that: destination reached, deleted batches, from/to batch links, done, feeding and so on. Code working with batch logs cannot name those values, so every status it handles must be expressible.

Right now LOG_BATCH_STATUS in the BusinessEntities namespace has two members, ACTIVE = 0 and NOT_ACTIVE = 1, so any other stored status code has no name. Code using the enum either falls back to raw integers or cannot be written at all. I plan to keep 0 and 1 exactly as they are and append the missing states with explicit numbers, 2 through 12: AT_DESTINATION, BAT_DELETED, LOG_BATCH_STATUS_ACTIVE, LOG_BATCH_STATUS_NOT_ACTIVE, FROM_BATCH, TO_BATCH, INACTIVE, DONE, ACTIV_FEEDING, ACTIV and INACTIV. Several of these look like near-duplicates of ACTIVE and NOT_ACTIVE. Why each one exists is unclear to me, so I give every one a distinct value and do not alias them. That way none of them collapses into an existing code.

Explicit numbering matters because these values are probably persisted, and the existing 0 and 1 must not move. The sibling enum CODE_FIP is being extended in the same spirit, and INTAKE_STATE is being added as a new enum. Callers that switch on LOG_BATCH_STATUS still need a look, since they may assume only two states. A test should pin every member to its integer value, so that reordering the enum breaks the test and does not silently break stored data.